The column header control has three faults. If it is given a grid that is already loaded, the headers do not track that grid's scrolling. After a header drag, the source and target headers keep the thicker drag border instead of returning to their normal thickness. When the first columns belong to a group named with an empty string, the group order read from the columns can come out wrong. Each of these leaves the header row out of step with the grid, so all three need fixing.

When a grid is assigned, the property-changed handler calls Refresh. It relies on the grid's Loaded event to find its scroll viewer and subscribe to it. A grid that has already loaded never raises Loaded again, so no subscription is made and horizontal scrolling is ignored. I will check newValue.IsLoaded and, if it is true, call FindAndSubscribeToScrollViewer right away. I still need to check that FindAndSubscribeToScrollViewer copes with being called more than once, so a later Loaded does not subscribe twice.

The drag code reads the border's thickness after TryApplyVisualEffects has already set the drag thickness. The existing comment admits that ResetTarget then restores the drag value, and the source path does the same. I will read BorderThickness from the element as a Border before calling TryApplyVisualEffects, falling back to default, and store that value when the call succeeds. I could reorder the calls inside TryApplyVisualEffects instead, but reading the value first keeps the change local to the two methods. The source opacity is already read before it is lowered, so it stays as it is.

In the group-order loop, lastGroup starts as string.Empty. If GetGroupName returns an empty string for the first columns, that first run probably looks like a continuation and is never recorded. Starting from null makes the first run always count as new. Tests should check three things: a grid assigned after load follows scrolling, both headers get their original thickness back after a drag, and leading columns with an empty group name appear in the order.